The CatalogueAuditLogs prefetch path on the catalogue audit log event type entity identifies both entity types with hard-coded numbers. Many other prefetch paths across the DAL do the same. When entity type values change, these numbers go stale and prefetches can resolve the wrong types. The prefetch paths should follow the generated entity type definitions instead.

The CatalogueAuditLogs property builds a PrefetchPathElement2 over a CatalogueAuditLogEntity collection. It takes the first relation from GetRelationsForField and passes 509 and 508 as the two entity type values. The comment says 509 is this entity's own LLBLGenProEntityTypeValue. Nothing in the code ties these literals to the EntityType enum, though. If the enum is renumbered, for example because entity types are added, the values would probably drift without any compile error. Fixing the literals again would leave the same trap. Casting EntityType.CatalogueAuditLogEventTypeEntity and EntityType.CatalogueAuditLogEntity to int keeps the values correct by construction. I'm making the same change in the other entity classes that have literal type values.

I still need to confirm that both enum members exist under those names and currently equal 509 and 508. If they do, behaviour stays the same today. The comment above still quotes 509 and should probably be reworded or dropped. A test should check that the element's entity type values equal the enum casts, and that a prefetch of CatalogueAuditLogs fills the collection with CatalogueAuditLogEntity instances.